The YUV-to-RGB inverse conversion writes its three channels in three different styles. Red and blue go through one-off temporaries, but green does not. That makes the fixed-point formula hard to check against its comment. Each channel should read as a single uniform expression, with identical numerical results.

The method computes R, G and B with 8-bit fixed-point coefficients (298, 409, -100, -208, 516), rounds by adding 128, shifts right by 8, and then calls ClampRGB. Green is already one inline expression. Red stores 298*(lY-16) in a long named temp, and blue builds tempB before adding 128 and shifting. The math is the same in each case, but the temporaries hide the symmetry. This fits the wider cleanup, which also replaces magic sizes with named constants, renames misleading variables such as uvLowLimit, and drops redundant casts.

I will write red and blue inline, in the same form as green. The one risk is arithmetic width, because temp and tempB were explicitly long. The lU/lV fields are cast to int elsewhere, so they are probably long. Even so, I still need to check that lY, lU and lV are long, so the inline products are not narrowed. A test should check that known YUV inputs, including out-of-range values that ClampRGB clips to 0..255, give byte-identical RGB before and after.